The preview routine that builds the 3D highlight meshes is hard to read because its locals are named yes, no, yesMeshes, noMeshes and m. A reader has to work out that "yes" means elements marked for import and "m" is the coloured list handed to FinchContext3D. The variables should be renamed so their purpose is obvious: which meshes are selected and which are not, which are Finch meshes and which are Revit meshes, and which list carries colours. Behaviour must stay exactly the same, including the colours, their order and how the meshes reach the 3D context.

The method walks the element list and sorts each story mesh by its Import flag into two Finch mesh lists. Both lists go through RevitHelper.FinchToRevitMeshes with the id of the first Material the document finds. Each resulting Revit mesh is then wrapped in a MeshWithColor, using SelectedColor for imported elements and DefaultColor for the rest, and the combined list is assigned to FinchContext3D.ToAddMeshes before the external event is raised. Nothing here is wrong. The trouble is naming: yes/no says nothing about what the split means, and yesMeshes sits right beside yes while holding a different type, so the Finch-to-Revit conversion is easy to misread.

I am renaming the locals only. The Finch lists become selectedMeshes and unselectedMeshes, since Import is what the preview shows as the selected colour. The converted lists become selectedRevitMeshes and unselectedRevitMeshes, so the Revit type is visible at a glance. The combined list becomes meshesWithColor, to match the MeshWithColor type. I considered merging the two loops or folding the colour into the first pass. That would change the structure and the order of entries, and this pass should stay purely cosmetic. I also leave the `as` casts, the material lookup and the early return on a null list exactly as they are.

Every name is local to the method, so no other code has to change. I still need to check each use inside the method, including the assignment to ToAddMeshes. The order stays the same: selected meshes come first and unselected ones follow. A test, if the Revit API can be stubbed, should confirm that ToAddMeshes holds that same order with SelectedColor and DefaultColor on the right entries.